The date-axis code in the chart renderers calls several scale helpers whose names are opaque numbered identifiers. A reader cannot tell what each call does: which one counts base units between two dates, which one snaps a date to its base unit, and which one finds the next major tick. This makes slot-count and bar-offset logic hard to review and easy to get wrong. The wanted outcome is that every call site says what the helper does, across all renderers that use it, with drawing output unchanged.

In this renderer the date-axis paths lay out points by slot. `slotCount` comes from an `AxisScaleHelper` call that takes the base unit, `maxDate`, `minDate` and the 1904 flag. When the axis is between categories or a data table is shown, it adds one. Otherwise it clamps a zero result to 1. Each category value is parsed with `int.Parse`. It is then passed through a second helper that snaps it to the base unit, and its slot comes from the first helper measured against `minDate`. `majorWidth` multiplies `slotWidth` by the first helper applied between the snapped date and a third helper's result, which is built from `BaseUnitScale`, `MajorUnitScale` and `MajorUnit`. The later 3D-style path does the same, always with the `+1` slot count, and then mirrors the slot when `IsPlotOrderReversed` is set.

The trouble is that these helpers are called `smethod_29`, `smethod_32` and `smethod_31`. The names carry no meaning, so the only way to follow the layout is to open the helper bodies every time. I want the names to describe the role each plays at these call sites. `CountBaseUnits` is the one returning a number of base units between a later and an earlier date. `StartOfBaseUnit` snaps a date to the start of its unit, probably the first of the month for a month base. `NextMajorDate` gives the date one major step on. I still need to read each helper body to confirm these descriptions before committing to them.

I considered adding well-named wrappers that forward to the old methods. I prefer a straight rename. Wrappers would leave two names for one operation, and new code could keep reaching for the numbered ones. A rename also lets the compiler find every call site I miss. The same reasoning applies to the `MathHelper` calls used on logarithmic value axes and in data-label rectangles, which get `Log10`, `RoundAwayFromZero` and `CeilingToInt`. Those names too need checking against the bodies, particularly the rounding direction for negatives.

The main risk is a silent argument-order mistake. `CountBaseUnits` takes the later date first and the earlier second, as in `(baseUnit, maxDate, minDate, ...)` and `(baseUnit, date, minDate, ...)`. I keep that order exactly and do not reorder parameters as part of the rename. I also leave untouched the `+1` for between-categories, the clamp to 1 when the count is zero, the half-slot shift, and the reversed-order mirroring. The `int.Parse` on category text stays as is, so non-integer text still throws.

Beyond this file, the helper definitions in `AxisScaleHelper` and `MathHelper` must be renamed. So must every other renderer that calls them: the line/area-style and column-style renderers use the same slot-count and offset pattern. Any further callers elsewhere in the project still need a search, since anything left on the old names will fail to build.

Because behaviour must not move, tests should pin concrete layout numbers rather than names. For a date category axis I would fix slot counts and point x-offsets for day, month and year base units. The cases are: between-categories on and off, a data table shown, a zero-span axis that hits the clamp to 1, the 1904 date system, and reversed plot order in the 3D path. A case with a major unit larger than the base unit pins `majorWidth` for up/down bars. For the log axis, converted min/max and cross values should match the previous results exactly.